The camera overlay drawing code is hard to read because of its names. The transformed draw helper is called `octh`, which tells a reader nothing. The loop over detected text blocks reuses the name `barcode` for its loop variable, so the text-block drawing looks like a copy of the barcode drawing and is easy to misread or to edit by mistake. I want clear, accurate names here, as part of a wider naming cleanup across the pages. The overlay must draw exactly what it draws today, with the same positions, colours and labels.

This method builds a `CustomTransformedDrawHelper` around `dh`. It uses the drawing's width and height and a transform that accounts for the offset between `_camera.Position` and `_canvas.Position`, stored in `cameraToCanvas`. It then loops twice. The first loop goes over barcodes and draws each value in yellow (255, 255, 0) at the midpoint of the P1 to P3 diagonal, then draws the four edges P1 to P2, P2 to P3, P3 to P4 and P4 to P1 with width 1. The second loop goes over `frameResult.DetectorResult.TextBlocks` and does the same in cyan (0, 255, 255), with `.Text` as the label.

Nothing is broken in behaviour. The problem is readability. `octh` is an opaque abbreviation, and it is unclear what it stands for. The second loop calling each text block `barcode` is misleading. Anyone scanning the method sees two loops that look like barcode loops, and someone fixing only barcode rendering might wrongly change both. The same cleanup is happening in other files, for example `qtites` becomes `quantities`, `safeAreaBottom` becomes `safeAreaTop` where it holds the top inset, and `_cartDelails` becomes `_cartDetails`. So this file should follow the same approach: rename only, with no change in logic.

I'll call the helper `cameraDrawHelper`. The name says it draws in camera coordinates, which matches the comment about moving the drawing from camera space into canvas space. The text-block loop variable becomes `textBlock`, matching the collection name `TextBlocks`. The barcode loop already uses `barcode` correctly, so it stays. I considered folding both loops into one shared routine that takes a quad, a colour and a label, since the code clearly invites it. But that is a structural change. It would need a common type or a tuple for the four points, and it would mix refactoring with renaming in a pass that is meant to be renames only. I'll leave that for later.

There are few edge cases, because both names are local. `octh` is declared inside this method and the loop variable is scoped to its `foreach`. No other member or file can refer to them. I need to check that `cameraDrawHelper` and `textBlock` don't clash with any other local or field in the method. I also need to replace every use in both loops, including inside the `DrawText` midpoint arguments, so that no stray `barcode` reference is left in the text-block loop. A leftover there would fail to compile, since the outer `barcode` is out of scope, so the compiler will catch any I miss.

Nothing else has to change. The lambda passed to the helper, the colours, the line widths and the order of drawing all stay as they are. The vertex order P1 to P4 and the P1/P3 diagonal used for the label position are also unchanged.

For tests, the useful thing to pin down is that the overlay output is the same before and after. If there is a way to record calls on a fake draw helper, feed in a frame result with one barcode and one text block. Check that the label sits at the P1/P3 midpoint, that four edges are drawn per quad in the right colours, and that the text block's label is its `Text` rather than a barcode value. Beyond that, a clean build is the main confirmation for a pure rename.